The drill tests build a fresh scene in a new temp folder and drive it through the host, but that setup lives only in the drill test class. Further suites for placement, the windows and assembly practice need the same fresh-scene setup, and copying it into each would repeat it. The temp data folders are also never deleted after a test. The drill tests should share one setup with those suites and clean up after themselves.

Today the drill test class creates a host as a field, builds the scene in its constructor into a temp "drill-test-" folder pointed at its own platform server's URL, and carries private helpers for running host lines, finding objects by path and reading UI text. Dispose only stops the platform; the folder stays behind. I'm moving the folder, the build, the host and these helpers into a shared abstract base that the other suites also derive from, and making this class inherit from it. The one thing it needs beyond the base is its live platform, so it overrides the platform URL property instead of passing the URL into a constructor. That is safe because C# runs field initializers before the base constructor, so the platform server already exists when the base calls Build and reads the virtual URL. Dispose becomes an override that stops the platform first and then lets the base delete the folder.

The base's text reader reads TMP_Text, while the drill windows use UnityEngine.UI Text, so I keep a local Text here that hides the inherited one with new. The host is now created after the scene is built, not before. The existing drill tests should pass unchanged.